The solar radiation storm (S) level from the weather scales endpoint is wrong. NOAA's S scale rises one step per factor of ten in >10 MeV proton flux, but level 2 currently spans 10 to 1000 pfu, so storms are under-reported. Levels and colours should match NOAA's thresholds.

The test derives the expected colour index with Level, and S passes thresholds of 10, 1000, 1e4, 1e5 and 1e6. That is what ApiWeatherScales does too: it returns 2 for 10 ≤ flux < 1000, then steps once per decade from 1000 up to 1e6. Because the 10 to 1000 pfu band is a single level, every flux from 100 up to 1e6 pfu lands one step too low. An S1 storm begins at 10 pfu and each further S level starts ten times higher, so the breakpoints have to be 10, 100, 1000, 1e4 and 1e5.

I move the handler's ranges down one decade, with 6 at 100000 and above. The test's S thresholds get the same values, since an assertion built on the old breakpoints would only confirm the old mistake. The comparisons keep their form: value ≥ step in Level and a half-open range in the handler, so 100 pfu falls into the higher level in both places. Zero still maps to 0, meaning no data. The test should check that flux at each decade boundary, especially 100 and 100000, picks the matching colour from HazardScaleColors.